The leaderboard submission in `CheckAchievements` converts the death-rate value with an explicit cast it does not need. That is noise from a wider tidy-up of redundant casts and parentheses across the scripts. The code should read cleanly, and the values sent to Play Games must stay exactly the same.

In `CheckAchievements`, `deadRate` is an `int`: it is `PlayerPrefs.GetInt("randomUselessNumberOfDeath")` divided by 17 using integer division. It is then passed to `PlayGameServices.submitScore` with a `(long)` cast. The other call casts `Timer.secondsCount` to `long`, so `submitScore` probably takes a `long` score. C# widens `int` to `long` implicitly and without loss, so the cast on `deadRate` does nothing. I drop it. I keep the cast on `Timer.secondsCount`, because that field is probably not an integer type, and a narrowing conversion there does need to be written out.

Behaviour does not change. The same value, negatives included, reaches the `MOST_DEATHS` leaderboard either way. The same cleanup runs in the other scripts: the `(int)` around the coin literals in `IAPRetriever`, and the `(alvo).transform` chains in `Follow`. I still need to check there that `alvo` is a `Transform`. A check should confirm that both leaderboards still receive identical scores for a given stored death count and timer value.